Timelines carry a list of tags, but the data layer has no way to store a string array in a single SQLite column or read it back. Saving or loading a timeline's tags should round-trip the array intact, so that merging a timeline into the server tag timeline keeps its tags.

Right now DbContext only opens a SqliteConnection and passes queries through Dapper's QueryAsync and ExecuteAsync. Dapper has no mapping for a string[] column. The Timeline table keeps Tags in one column, so inserting a Timeline with Tags = ["a", "b"] or reading it back will probably fail or come out wrong. Adding a child table for tags would need extra joins for what is a small value list. Storing the array as JSON text is simpler and matches how SaveTimelineAsync already binds @Tags straight from the record.

I'll write a generic JsonTypeHandler<T> on SqlMapper.TypeHandler<T> that uses Newtonsoft to serialize on write and deserialize the string on read. Dapper's handler registry is global, so I'll register it for string[] once in DbContext's static constructor. That runs before any query goes through the class. One edge case is a null array, which Dapper writes as a database NULL without calling the handler, and which reads back as null. Another is a column value that isn't a string, which will throw on the cast. A test should save a timeline with tags and read back the same array, as the merge test does.